In Achievement_manager, the method that creates an achievement keeps the new object in a local named `temporary`. That name is misleading, because the object is stored in the Achievments dictionary and linked to its dependencies for good. The local should get a name that says what it holds, with no change in behaviour.

The creation routine instantiates AchievementPrefab and builds an Achievment from the title, description, cash, the new GameObject and pb. It adds that object to Achievments under its title before calling SetAchievmentInfo, which reads Description and Cash back from the dictionary by title. Then, for each dependency, it looks up the parent, sets the parent's Child to this title, and calls AddDependencies on the new object. The local is called `temporary`, but nothing about it is temporary: it is the achievement that stays registered. I am renaming it to `newAchievment` to match the existing spelling of the type.

This is a pure rename within one method, so the order of the dictionary insert and SetAchievmentInfo stays the same. The lookup that throws KeyNotFoundException for a missing dependency also stays. No test should change. Any existing test of dependency wiring should still pass as it is.